The DT2 (TL7800_c) header section of the Detect2D class declares several public fields that nothing appears to use: the header text, comments, date, time, sample name and tube character arrays, plus an average wavelength value. They clutter the format definition and mislead readers. Remove the unused fields and keep behaviour unchanged.

The DT2 block in Detect2D declares the header layout as public fields. Several of them are Char arrays: DT2_Entete, DT2_Commentaires, DT2_Datte, DT2_Heure, DT2_Echantillon and DT2_tube. There is also Long_Onde_Moy, a Single that lacks the DT2_ prefix. As far as I can tell none of these is read or written. The numeric fields the reader probably fills in sit next to them: DT2_Num_Manip, DT2_Theta_Lu_R4, the 2θ step and bounds, and so on. The dead fields make it look as if the header text is parsed and kept, when it is not.

I am deleting them rather than wiring them up, because nothing needs them right now. I still have to search the whole project, including other Partial Class Detect2D files and any code that sets fields on the instance. Long_Onde_Moy is the most likely to be referenced somewhere, since its generic name could be shared. The field order has no effect on reading because these are ordinary class members, not a marshalled structure. I should confirm that is true. Rebuilding the project and loading a sample DT2 file should show the same numeric header values and data as before.